In getPreferencesFromWebService, the proxyUserData instance is held in a variable named PD. The name tells a reader nothing and does not follow the o-prefix convention used for object variables. It should be renamed to something descriptive so the method is easier to read and maintain, with no change in behaviour.

The method creates a proxyUserData and stores it in PD. It uses that object to compare the incoming password with getPassword(), to hash it with passwordHasher if they differ, and to call getPreferences. It then sets the variable to null at the end of the try block. "PD" is cryptic. The fields I can see use a type prefix (iLastPaymentAddress, iLastNetstore), so an object local fits better as oUserData, named after what the proxy serves. This is a readability change only. Nothing about the password check, the webservice call or the parsing of the userPreferences table changes.

Every use of the variable has to be renamed together: the declaration, the getPassword comparison, the passwordHasher call, the getPreferences call and the final null assignment. If one is missed, the build fails, so the compiler catches it. The variable is local, so no other member or file refers to it. No new test is needed. An existing test of preference loading, if there is one, should pass unchanged.